Several screens compare the tutorial's progress against step names that the tutorial's E_Progress does not have, such as BoxClosed, MoveBag, FirstPartInserted, RecenterPaintShop and WaitForTakePhoto. Some also use names for the step from which a screen may be closed, and a name for "box is open". The project cannot build until those names exist. Each name should mean the step where that moment actually happens. The tutorial's own sequence and saved progress must stay as they are.

E_Progress is a plain sequence running from Start = 0 to End. Each member is a step that the tutorial advances through, and saved progress is read back by name, with an unknown name falling back to Start. The names the other screens use do not mark separate steps. They mark points inside existing steps. MoveBag and AssemblyManual happen while the manual is being opened. RecenterWorkbench happens at PaintShop. CollectibleItemTab happens at MainMenu. If I add them as ordinary members, every later value shifts. I would also be inserting steps that nothing ever advances past, so the tutorial would stall on them. So I make them aliases that equal the step they happen at.

The "way out of a screen" names are different. They say which step's hint points out of a screen, such as the arrow from the workbench at PaintShop or from the paint stage at AfterPainted. I group these as constants in a small nested Point class rather than mixing them into the enum. The "box opened" moment becomes one constant equal to StartAssembly. Aliases bring two risks to check. Any switch over E_Progress that lists both an alias and its target would fail to compile. Also, ToString on an aliased value may return either name. Parsing maps both names to the same value, so loading probably still works, but the save path needs a look.

A test should pin down four things:
- each alias equals its intended step;
- the numeric values of the real steps, including End, are unchanged;
- progress saved at an aliased step loads back as the same step;
- the tutorial still reaches End without stalling on any aliased step.